In the font resource code, `GetLanguages` and the font-table comparison loop use generic local names like `list` and `text` for values that are really language names. This makes the code harder to read and review. Rename them so the names say what the values are, with no change in behavior.

`GetLanguages` copies the keys of `fontTable` into a `List<string>` sized to `fontTable.Count` and returns it. The comparison loop walks `fontTable` as `DictionaryEntry` items, casts each key to a string, checks whether `fontResource.fontTable` has the same key, and compares the two `Font` values. In both places the key is a language name, but the local is called `text`, and the returned list is just `list`. When I read the comparison, I have to stop and work out that `text` is the language being matched across the two tables.

I'm only renaming locals: `languages` for the list and `languageName` for the key in both places. I'm leaving `font2` alone to keep the change small. Nothing outside these methods can see the locals, so no callers need updating. The existing tests for `GetLanguages` and the font comparison should pass unchanged, and any test should only confirm that the returned languages and the comparison results are the same as before.